When a driver submits a corrected logbook entry on the edit screen, the edit goes out as a message, and nothing on the logbook side picks it up. It is never staged with the period's other pending changes, so the corrected time, odometer, location and note do not reach the staged entries. The hours-of-service rules also do not run again, which means a violation caused by the edit (for example, driving too long without a break) goes undetected until later. Submitted edits should be staged immediately, with their notes, and the violation check should run again over the staged entries.

Today the edit view model validates the location, the odometers and the reason. When the input is valid, it publishes a PendingEditedEntryMessage on the MvvmCross messenger and closes the screen. LogbookManualEntryManager already keeps PendingLogbookEntries and PendingLogbookNotes and can publish staged changes, but it does not listen for that message. The current test only subscribes to the messenger itself and checks that one message carries the expected PendingEntryUpdate, so it shows only that the message is sent, not that anything uses it.

The gap is that nothing subscribes. The manager owns the staging, so I want it to take an IMvxMessenger in its constructor and subscribe on the main thread, keeping the MvxSubscriptionToken in a field so the subscription is not collected. The handler goes through the existing staging path, HandlePendingUpdate, and passes along the message's IsEditingPendingEntry flag. After that, the rules run again over the staged entries against the violations stored since the first entry. Putting this in the manager is better than having the view model call the manager directly, because the view model's messaging contract stays as it is and the manager is the one place that knows about staging.

For callers and tests to see the result, the interface needs two read-only lists. PendingEntryUpdates holds the submitted edits, and PendingViolationUpdates holds the violation changes the rules find. Both have private setters on the manager. The class summary should say that an edit from the edit screen is staged there. The DI registration probably resolves the new constructor parameter on its own, but I should check that any hand-built instances or other test fixtures construct the manager with a messenger.

Edge cases: an invalid submission must leave PendingEntryUpdates empty, and the existing validation messages must stay. An edit of an entry that is already pending relies on IsEditingPendingEntry, so staging should replace it rather than add a duplicate. The note has to be stored under the original entry's Id in PendingLogbookNotes. The staged copy should keep that same Id and be marked IsPendingEntry.

The test should resolve ILogbookManualEntryManager instead of subscribing to the messenger. First it submits bad input and checks the three error messages and an empty PendingEntryUpdates. Then it sets the time to 01:00, the start odometer to 1010, the location to Dallas and the note, and submits again. It should check the single update's mode, revision type, original Id, start odometer and location. It should also check that the staged entry has the original Id, the timestamp _day plus one hour, and odometer 1010, and that the note sits under that Id. Finally, driving from 01:00 to 10:00 goes past the 8 hours allowed before a break, so the test expects exactly one new DrivingWithoutRest violation stamped at _day plus nine hours, along with the close presentation hint.